The stand-building code in the circuits uses a helper called `ash` to lift each corner of the grandstand shell and the side flanks by a per-x amount. The name says nothing about what it returns, which is the depth of the bowl's curve at a given x. Anyone reading the stand geometry has to find the helper to learn what the offset means. The same kind of opaque naming shows up across the city circuits. We want the call sites renamed to say what they compute, with the geometry left exactly as it is.

The stand shell is built from five column edges (-46, -24, 0, 24, 46) crossed with six row heights, giving 20 blocks. Each corner's top and underside both get `ash(x)` added, with `s` subtracted for the underside. That keeps the shell `s` thick wherever it bends. The side flanks at fx = ±44 use the same offset, with 1.2 taken off, so they sit under the shell's curved edge. The comment above the edges also says "ash()", so a reader learns only that some function of x is added. They cannot tell that it is the bowl's dip across the stand.

The problem is readability, not behaviour. I'm renaming the helper to `BowlDepth`, a name that says what it returns. The definition probably lives elsewhere in this partial class and needs the same rename, and I still need to check for other callers of `ash`. This fits a sweep across the other circuit files. There, `asc` becomes `BulgeHeight`, `CrestPoint` becomes `FunnelPoint`, `ark` becomes `ScatterDiscs`, and opaque named arguments such as `lidDish`, `corners` and `rung` give way to `topRadius`, `panels` and `bar`.

I could leave the helper alone and explain it only in the comment, but the call sites would still read as noise. A rename makes every one of the eight vertex expressions and both flank expressions explain themselves. The comment then names the real function, so it stays true. The arithmetic stays the same in every expression: same edges, same rows, same `s` subtraction, same 1.2 drop for the flanks. Only the identifier changes.

Edge cases are mostly about the rename being complete. Every `ash` call in the block loop and the flank loop has to switch over, or the build breaks. That includes the corners at `edges[c2]` and `edges[c2 + 1]` and both row indices. If `ash` was a local function, I must make sure `BowlDepth` doesn't collide with another member of the partial `Circuits` class. Many files share that class, so a clash would only show up at compile time.

A test should check that the stand mesh comes out vertex-for-vertex identical before and after. The simplest form is to generate the mesh and compare positions and colours against a recorded baseline. It is also worth checking one point directly. At a column edge, the top-surface y minus the underside y should equal `s` for every row, which confirms the thickness promise in the comment still holds.